After opening a view and then switching straight to another open view, backing out to the home view still reports the menu as open. The count of open views drifts upward, so anything that depends on menu-open state behaves wrongly. Backing out should report the menu as closed.

When a view is opened today, the code closes the current one, sets `currentView` to the new index and adjusts `openedViews` by +1 if the new view is above 0, or by -1 otherwise, clamping at 0. Moving from one open view to another therefore adds one even though the number of open views has not changed. A single step back to view 0 then subtracts only one, so `openedViews` stays positive. `UIView.menuOpen` is probably derived from that count, which would explain why it stays true.

I'll record the previous index before overwriting `currentView`. The adjustment then depends on both ends: +1 when going from view 0 to an open view, no change between two open views, and -1 when returning to view 0, with the existing clamp still applying. A test should open a view, go deeper, back out twice to the home view, and assert that `UIView.menuOpen` is false.